Fetching the extra fields for a related record does not report an outcome. A failed server call leaves the result's status unset, and a server response with no fields list crashes the method. Callers need a clear success or failure status and an empty list when no fields come back.

The method calls `_restManager.Get` with `APICalls.GetExtraFields(relatedId, tableName)`. When the call does not return `OperationResult.SUCCESS`, it copies `serverResult.Error` onto the result and returns, but it never sets `result.Status`. On the normal path it never sets the status either, so callers probably see a default value whichever way the call went. There is also a crash: `Fields?.ToObject<List<InstantField>>()` returns null when the server sends no fields, and the `RemoveAll` call that filters to `FieldStateNames.VISIBLE` then throws on null.

I will set `InstantStatus.FAILED` on the REST-failure branch and `InstantStatus.SUCCESS` just before the final return. I will fall back to an empty list so that a missing fields list counts as success with no fields, not as an error. The other early return between those two points needs a look to check its status is right. Tests should cover three cases: a failed call gives FAILED with the error copied over, a null Fields gives SUCCESS with an empty list, and a mixed list keeps only the VISIBLE fields.